The business-rule layer carries code that nothing uses any more. A shared helper class still holds a long run of forwarding wrappers around data-access calls and a few UI calls that no rule calls now. The `CheckFunction` partial still contains the retired `jhfpd_amt_fv` rule, along with imports for reporting, Aliyun OSS and QR-code libraries that this file does not need. Please remove this dead weight so the rule code is easier to read and maintain and carries fewer needless dependencies. Every rule that is still in use must behave exactly as it does today.

Each helper in this class is an internal static method marked NoInlining. Apart from the two decimal amounts of UsdAmtFv, each removed helper takes its arguments as object, casts them to string or to businessContext, and forwards them to one call on DataBiz, BusinessDataBiz, CmbSource or Check. Examples are SelCountCf to Sel_count_cf, CheckZyfp to BusinessDataBiz.Check_zyfp, SetSourceFilter to CmbSource.SetFliter, and AddError to Check.ErrAdd. None of them holds logic of its own. Its only value is to its caller, so once the rules that used a wrapper are gone, the wrapper is pure noise.

The need comes from retiring rules. `jhfpd_amt_fv` is one of them. It checks the calculate flag, runs a query, shows an error if an amount exceeds a limit, and then sets a computed value. It does this either by multiplying by a rate and dividing by 100, or by comparing against a cmcode_mb lookup row. Once it and the other retired rules are deleted, the wrappers they reached through probably have no callers left. They also keep references to DataBiz methods alive, which makes it harder to tell later whether those data-access methods are still needed.

I plan to delete these wrappers outright rather than mark them obsolete or leave them in place. Because they are internal, only this assembly can call them, so the compiler does the checking for me. If any other partial file still calls SelQycode, UpdCode, QntFv or any other removed wrapper, the build breaks and shows me where. The wrappers that are still in use stay exactly as they are, including GetTabCount, GetServerTime, GetViewName and AskQuestion. The unused imports for Microsoft.Reporting.WinForms, Aliyun.OSS and ThoughtWorks.QRCode.Codec go too, once I have confirmed that nothing left in that file uses types from them. Whether the project references themselves can be dropped is a separate question. It depends on other files, and I will check it rather than assume it.

The risk the compiler cannot catch is invocation by name. `jhfpd_amt_fv` is public and follows the naming pattern of field-validation rules. That suggests it may be bound to a column through configuration or metadata and dispatched with reflection. I need to search the rule configuration and any string tables for references to that rule name. If something still points at it, removing the method could make the dispatch fail at runtime instead of at build time. The internal wrappers are much less likely to be reached this way, but a quick search for their names as strings is cheap and worth doing.

Other partial files of CheckFunction probably lose their own retired rules in the same sweep. All of those removals and the wrapper removals have to land together, or the assembly will not compile. I will also leave the DataBiz and BusinessDataBiz methods themselves alone for now. Some of them may have callers outside this layer, and trimming them is separate work.

For verification, the key check is a clean build of the assembly with no missing-member errors. Beyond that, a test should confirm that surviving rules such as `jhfpd_sl_je` give the same results for the same inputs as before. It should also confirm that editing the field that used to trigger `jhfpd_amt_fv` no longer raises an error about a missing handler, which depends on what the configuration search turns up. Finally, the retired rule's limit check and computed value must really be gone, rather than still running through some copy of the logic kept elsewhere.